The import builds its PostgreSQL connection string with a placeholder password that is hardcoded into the text. On any site whose database password differs, the stored procedures cannot connect and the import fails. The password should come from the site's configuration instead.

Right now ImportData assembles sPostgresqlLink from the configured host (sIpReseau) and port (iPortIpReseau), the database name from GlobalInit.GetDBName(), and user postgres. The password, though, is a fixed placeholder. Host and port already come from configuration, so the password should too. I'll read it with ConfigTS.Value("sPwdBDD", ""), whose default of "" covers a missing key, and pass the result through CStr. I'm using ConfigTS and not Variables.ConfigIPK because sPwdBDD probably lives there alongside the other database settings. I should confirm that key name against the place where the main connection reads its password.

The single quotes around the whole string have to stay, because the stored procedures receive the string as one text argument. That means a password containing a space or a quote would break the libpq keyword format, and I should check whether existing passwords ever contain such characters. A test should run the synchronisation against a database whose password is not the placeholder and confirm that the importtable functions connect and import rows.